Several grid edits on this form are lost or go wrong. Changing a pipe's or resistive element's diameter updates the minimum-environment cell but never reaches the project, so a copied pipe, for example, does not carry the diameter just entered. Clearing a cell in the tank grid or the resistive grid can crash the handler instead of being treated as empty. For tanks, changing the plain minimum environment temperature writes the five-day value into every row. Diameter edits should be kept, empty cells should not throw, and each tank temperature control should apply its own value.

In the pipe grid's end-edit handler, the diameter column has its own branch. It picks nudPipeMinFiveDays when the diameter is above 100 and nudPipeMinEnvironment otherwise, writes that into the min-environment cell, and then stops. The comment there says it skips both the text check and Save(). The resistive grid does the same with nudResMinFiveDays and nudResMinEnvironment. The other columns go through the else branch, which cleans the text, checks it and saves. So a diameter edit changes the grid but probably never reaches the Project model, and anything built from the model, such as a copied pipe, shows the old diameter. The smallest fix is to call Save() at the end of both diameter branches. I leave the text check out of those branches, since the diameter is parsed as a number right there.

The tank handler has no guard on the cell type and no diameter branch. It takes Value.ToString() for every edited cell, so a cell left empty throws a null reference. The resistive else branch builds its text the same way. Switching to Value?.ToString() makes the whole chain short-circuit, so Text becomes null and the cell is set back to null instead of crashing. I still need to check how the later correctness check and Save() treat a null Text, so that an empty cell is flagged or stored as empty and not parsed.

The tank temperature bug is in the wiring. NudTankMinEnvironment_ValueChanged passes nudTankMinFiveDays.Value to ChangeTankValues, and its doc comment admits this. The designer also hooks nudTankMinFiveDays.ValueChanged to that same handler. Because of the shared hookup, both controls end up writing the five-day value. I could have kept one handler and branched on sender, but a separate NudTankMinFiveDays_ValueChanged is clearer and matches the one-handler-per-control pattern of NudTankMinStart and NudTankMaxEnvironment. So the min-environment handler reads its own control, the new handler reads the five-day control, and the designer's hookup for nudTankMinFiveDays has to move to the new handler.

One consequence I want written down: tanks have no diameter rule, so both handlers target dgvcTankMinEnv. Whichever control changed last sets that column for every row. I document this on the new handler rather than invent a diameter split for tanks, since tank rows have no diameter branch to base one on.

The tests should pin each behaviour separately. Setting nudTankMinEnvironment to -25 on a project with one tank must give that tank a MinEnvironmentTemperature of -25, and a later change of nudTankMinFiveDays to -35 must override it to -35. Editing pipe 0's diameter to 159 and then copying that row must give the copy a Diameter of 159, which proves the diameter branch now saves to the model. A test that clears a tank cell would also be useful, to confirm the handler no longer throws.